Several lookups in this service are written in SQL Server dialect. They use `select top 1` / `SELECT TOP 1`, so they fail when the site runs on MySQL. Three lookups are affected:
- resolving a column's CreateMode from a site path, with or without a column path;
- reading the latest CategoryId for an item in a model table;
- finding the first visible child column of a column to build a path.

These should return the same single row on MySQL as they do on SQL Server. SQL Server behaviour must stay exactly as it is, so the MySQL port can create and browse content without errors.

Today every query here is sent as written. The CreateMode lookup uses `select top 1 CreateMode from Calsarex_Sit_SiteInfo where Path = @0` when columnPath is empty. Otherwise it runs a union of three `select top 1` branches: the column under the current site tagged 1, the site itself tagged 2, and the column under the default site tagged 3. The category query is built with string.Format as "SELECT top 1 CategoryId ... ORDER BY Sort DESC,CreateDate DESC". The child-column query is "SELECT TOP 1 * FROM Calsarex_Dev_Column ... ORDER BY Sort ASC,CreateDate ASC". MySQL rejects TOP, so each of these fails there.

I branch on `CurrentDbType.CurDbType == EnumType.DbType.MySql`, the same check the neighbouring services use.

For the two simple string queries, I strip the TOP prefix and append " LIMIT 1". LIMIT after ORDER BY is valid in MySQL, so the ordering still picks the intended row. The replacement is case-sensitive, so it must match each literal exactly: "SELECT top 1" in the category query and "SELECT TOP 1" in the column query. A single generic rewriter would hide that mismatch, and the other services already use this inline pattern.

The union query cannot be patched by string replacement. In MySQL, a per-branch LIMIT needs each SELECT in parentheses, so I write a separate MySQL statement. It has three parenthesised branches with the same joins, parameters and IsDel=0 filters. The two column branches get LIMIT 1. The site branch has no limit, which probably matches the SQL Server form, but that still needs a check. The constant 1/2/3 column keeps UNION from collapsing rows that share a CreateMode. FirstOrDefault<int> then reads the first column of the first row. That relies on the union returning branches in order, which I assume mirrors what the SQL Server version relies on. It is worth confirming against the full existing statement.

A test on MySQL should cover the following:
- CreateMode resolves for an empty column path.
- CreateMode resolves for a column under the current site.
- It falls back correctly when the column only exists under the default site.
- The category lookup returns the highest Sort, then newest CreateDate.
- The child-path lookup picks the lowest Sort among non-deleted, unmarked children.

SQL Server runs should produce unchanged results.